The credits-and-promo fade coroutine in Spawn has five nearly identical loops. Each one fades a panel or the promo image, and each builds its color using cryptic throwaway locals named `o` and `s`. Reading the sequence means decoding the same short names five times to see that each loop only sets an alpha. The loops should read plainly, with a descriptive name for the color being applied. The visible behaviour must stay exactly as it is: the same colors, the same alpha steps and the same waits.

Each loop in the coroutine counts `i` across 0..100 in one direction. It computes `var o = i / 100`, copies `Color.black` or `Color.white` into `s`, sets `s.a = o`, assigns the result to `panel.color` or `promo.color`, and then yields a short `WaitForSeconds`. The intermediate `o` is used once, right away. The name `s` says nothing about what it holds, so every loop reads worse than it needs to.

I'm keeping the change small. In each loop I'll drop `o`, rename `s` to `color`, and set `color.a = i / 100` directly. I could pull the five loops into a shared fade helper that takes a Graphic, a base color, a direction and a delay. The repetition invites that, but it would change the structure of the coroutine and the ordering of the yields, and the comments about timing sit between these loops. A rename plus removing the temporary keeps each step where it is and is easy to check by eye.

Edge cases are few. `i` is a float, so `i / 100` stays a float division and gives the same 0.0 to 1.0 values as before, including the endpoints 0 and 100. `Color` is a struct, so each iteration still modifies a fresh copy of black or white, never the constant itself. Declaring `color` inside each for-body means the repeated name causes no scope clash. No other file should need to change. If anything is tested, it should confirm that the panel ends fully transparent, that credits are deactivated only after the panel reaches alpha 1, and that promo fades in and out at the same cadence as before.